The mocap baking and playback code is hard to read and maintain because the types it depends on have opaque, hash-like names. The sequence file header, the per-sequence header, the per-frame and per-object entries, the byte reader over the frame data, and the animated actor type all look alike. Someone working on baked animation can't tell at a glance what a field holds or what a method takes. These types should have descriptive names, used consistently by the baker, the baked-data player, the streaming loader and the scene code that lists actors. Runtime behaviour and the file format must stay exactly the same.

The baked-animation player keeps several fields whose types carry no meaning:
- m_header is a T_BF73D4A2.
- m_dataReader is a T_E4B0F715.
- m_frameHeader and m_motionEntry are T_722E797B and T_83CDCC44.
- m_sequences maps sequence ids to T_A1E52264.
- m_objects is a list of T_FD77464D.

From usage, I can tell what each one is. T_BF73D4A2 is the file header that owns m_objects, m_sequenceIds and m_sequenceOffsets. T_E4B0F715 wraps a byte array and supports Seek. T_A1E52264 is the per-sequence header that carries m_numFrames. T_722E797B is a frame record with frameNum, numObjects and m_data. T_83CDCC44 is the per-object motion record. T_FD77464D is the actor instance looked up through GetRegisteredObject. Readers have to rebuild that mapping every time they open a file.

I want to rename the types themselves rather than add using-aliases in each file. An alias only helps the file that declares it, and the same types show up in the baker (BakeFrame, BakeObject, the sequence write loop) and the streaming loader (m_reader, m_animData, m_frameHeader, m_motionEntry). The scene class that gathers actors through GetChildrenOfType and handles freeroamCamera needs the same treatment. A real rename gives every call site one vocabulary.

The names I'm choosing:
- FileReadBuffer for the reader, since it isn't mocap-specific.
- Mocap.MocapSequenceFileHeader for the file header.
- Mocap.MocapChunkedSequenceHeader for the per-sequence header.
- Mocap.FilmFrameEntry and Mocap.FilmObjectEntry for the frame and object records.
- Mocap.BakedSequenceObject and Mocap.LoadedSequence for the baker's object-info and sequence types.
- Actors.ActorInstance for the actor.

In the scene class, the camera and hotspot types become CameraTimelineObject and ST_Hotspot, and the client singleton becomes PrototyperClient.

This has to be a pure rename. The field members keep their names, including the unclear _1AA3AF5AF object id, m_numFrames and the Read methods. The seek-then-Read order in Initialize stays, and so does the index alignment between m_objects and m_header.m_objects. Nothing in the byte layout changes, so files baked before the rename must still load. Other opaque names in this file, such as the class itself, T_FC8F80C9 and T_EF48DC26, are out of scope for now. I'll leave them alone and not mix concerns.

There are some edge cases. If Actors.ActorInstance or CameraTimelineObject is a Unity component, renaming the class may also need the script file renamed to match. Its meta GUID has to be kept, or existing scenes and prefabs lose their references. I still need to check that. Any reflection or string-based lookups by type name would silently break, so I'll search for the old identifiers as strings too. The rename has to cover every file at once, including the ones I haven't opened yet, or the project won't compile.

A test should bake a short sequence with the baker, feed the header and data bytes into LoadFromBytes, initialize, and apply frames. The bone transforms should match what was baked, and a previously baked file should load with the same frame count and object list. A clean compile with no leftover references to the old type names is the other check.